Plug-ins that are registered under the .NET registry root for "load when needed" have no way to be turned into placeholder plug-ins. Their commands are therefore not known until the plug-in loads. I want each registered entry to become a placeholder that reads its name, its location and its command list from the registry. This lets the manager dialog list the entry and lets Rhino offer its commands before the assembly is loaded.

I need a `DemandPlugIn` constructor that builds itself from a plug-in's registry key and its ID string. The ID becomes `m_guid`. The "Name" and "Location" values are read as strings. If either value is missing, `m_bIsValid` is false, so the manager can drop the entry through `IsValid()` rather than crash. I read commands from an optional "CommandList" subkey, where each value name is a command name and each value is the command's GUID. A missing subkey should give an empty command array, not a null dereference. Value names with the `__SCRIPT__` prefix mark script commands. I strip the 10 characters of the prefix and pass a flag for them.

Each command becomes a `DemandCommand` that points back to its owner. That means `DemandCommand` needs a matching constructor taking the plug-in, the name, the GUID and the script flag. A malformed GUID string, or a non-string value, will probably throw. I accept that here. Tests should cover: no CommandList subkey, a missing Name or Location, and script prefix stripping.